The social test suite checks the jobs about another player's info, the charm gift and quick chat only at the API level. It calls the service methods and reads raw pushes from two bare connections, so nothing in the battle screen is exercised. The level-up popup and the in-battle quest have no tests at all. I want end-to-end tests for these, with player1 in a real battle seat and a second player in the same room:

- tapping another seat's avatar shows their info, charm gift and friend buttons;
- a quick chat line appears as a bubble over the sender's seat;
- a levelling catch shows the level-up popup;
- quest catches count, and the lucky card pays once.

The current K-05/K-06 test logs in, adds a battle room by hand, and opens two raw user connections into the battle zone. It calls `BCGameService.Api.GetOtherUserInfo` and `SendOtherUserGift` directly, then matches a regex against the `SEND_GIFT_EFFECT` and `USER_CHAT` messages those connections receive. That proves the server answers, but not that a player can reach any of it. Nothing taps a seat avatar or opens the `OtherUserInfo` popup, and nothing checks the chat bubble. The level-up popup and the in-battle quest (L-05, L-06) are not covered at all. I want the tests to drive the real battle view the way a player does.

First I need a way into a seat. From the logged-in start I click `Central/BanCa/Feature` and wait until `BCBattleController.Api` exists and has fish. For a second player I give player2 a token and start a `SmartfoxServerClient` on its own GameObject. That client sends `QUICK_PLAY` and `BROADCAST_READY`, and I wait until seat 1 shows "Player Two". Its dispatched commands go into a list, flattened as "cmd key=value,…", so I can assert on exact strings instead of regexes over serialized objects. This client path is better than reusing the old bare Sfs2X connections: player2 actually sits down, and the seat UI renders it.

Catches have to be deterministic. `LogIn` therefore takes an optional setup callback that runs on the server state before login. The battle entry uses it to drop every fish kind except 1 and set that fish's rate to 100, so a tap on it always catches. Tests can add their own setup on top. The level-up test sets player1's exp to one below the level-5 total, so a single catch crosses into level 6. A small catch routine projects the first fish to screen coordinates, taps there, and waits until the fish leaves `FishManager`. That tap goes through the real input path, not a service call.

A second live client now runs inside the process, so `Debug.Errors` may be appended to while a test enumerates it. That is probably why the exception check should copy it under a lock. The new tests also lean on server state that may not all exist yet: `FindPlayer`, `Friends`, `FriendRequests`, `LevelTotalExp`, `BattleQuestProgress`, and gold. The fake server also has to answer unfriend and add-friend requests, the level reward, and the quest card. I need to check each of these and add what is missing on the server side, along with anything the battle view needs to show these popups.

The tests should pin down the following:
- **Other player's info:** the popup shows name, "Mị lực: 0" and level, and only `btnUnFriend` is visible at first. Gifting item 11 moves charm to 5, leaves player1 two of the item, shows the flying `GiftItemUserVisible`, and sends player2 "SEND_GIFT_EFFECT ec=0,shop_id=11,from=0,to=1". Unfriending removes 1002 from player1's friends and brings back `btnAddFriend`. Adding creates a request on player2's side, and closing hides the popup.
- **Quick chat:** the bubble shows the line text and the emotion clone on seat 0, the chat view closes, and player2 receives the `USER_CHAT` line. After about 3.5 s the bubble is gone. A line player2 sends appears over seat 1.
- **Level-up popup:** it shows level 6 and "vàng x2,000".

For the quest, the edge cases matter most:
- Tapping the card before completion must give an empty reward.
- The seat's notify icon must stay hidden at 1/2 and appear at 2/2.
- The card must then pay exactly 500 gold, shown as "vàng x500", and reset progress for quest 1 to 0. That reset is what "pays once" means.